On Android 12 (API 31) and later, posting a notification from the plugin's Android notification code fails, because the system rejects pending intents that do not declare whether they are mutable. Notifications need to work again on those devices without changing how tapping one behaves.

The notification path builds resultPendingIntent through AndroidX TaskStackBuilder and calls GetPendingIntent with request code 0 and only PendingIntentFlags.UpdateCurrent. Apps targeting API 31 or later must pass FLAG_IMMUTABLE or FLAG_MUTABLE, so this call probably throws there and no notification appears. I'll OR PendingIntentFlags.Immutable into the flags and keep UpdateCurrent. Immutable fits because the intent is only launched, and nothing should need to fill in its extras afterwards. Mutable would meet the rule too, but it only makes sense when something like inline reply or a bubble writes into the intent, which I don't expect here. Immutable exists from API 23, so older supported versions may need a quick check. The existing comment still holds: request code 0 with UpdateCurrent means each new notification overwrites the extras of the previous pending intent. Being immutable doesn't change that, because UpdateCurrent still replaces the extras.

Other PendingIntent calls in the plugin, such as scheduled or alarm notifications, probably need the same flag and are worth a look. The target framework version may matter too. A test on an API 31+ emulator should check that a notification posts and that tapping it opens the app with the expected extras. Two notifications in a row should show the second one's extras, as before.